The simple deck select carousel needs to tell the rest of the screen which deck the player has landed on. Today, after it is set up with the player's decks and a starting deck, nothing reliably reports the deck the carousel snaps to. Listeners miss the first snap, and the current deck can be wrong. The carousel should build one base per deck in the order of the deck map. When it snaps to a page, including the initial snap to the requested deck, it should report that deck exactly once and expose it as the current deck. This needs a regression test.

SimpleDeckSelectController.GetInitializer takes a resource cache, a map from deck ID to UserDeckModel, an optional cost cap and an optional starting deck ID. It stores the deck map and starts a fresh baseControllerMap. The comment there says the key order sets the page order and that a snapped page index maps back to a deck. So the carousel already has what it needs to turn a snap into a deck ID. What is missing is the wiring from deckScrollViewSnapper: when the initializer runs, the controller's handlers are probably not subscribed to the snapper's Snapped, FlickSnapStarted and SnapToStarted events. The initial snap to the requested deck can then go by without the controller hearing it. No snapped-to-deck notification goes out, and the current deck ID is not updated.

I will subscribe ChildScrollViewSnapped, ChildScrollViewFlickSnapStarted and ChildScrollViewSnapToStarted at the top of GetInitializer, before anything can trigger a snap. Awake or Start would also be a natural place. But the handlers turn a page index into a deck through deckMap and baseControllerMap, and those exist only once the initializer has run. Subscribing at the same point keeps the handlers from firing against an empty or stale map. Doing it before the bases are built and the view snaps to the starting deck also means the first snap is caught.

One edge case is a second call to GetInitializer on the same controller. Each call would add another set of subscriptions and could report each snap more than once. I need to check whether any caller re-initialises the carousel, and unsubscribe first or on teardown if one does. The test asserts that the starting deck is reported exactly once, which would catch doubled handlers within a single initialisation.

The test has to build a working carousel by hand. The base prefab is a UIWidget with a BaseController whose deckUnitPrefab is set by reflection, and it is kept inactive while configured. The scroll object carries a UIPanel, a UIScrollView and a UIScrollViewSnapper, with a UIGrid child. The carousel gets its serialized fields (uiScrollPanel, deckScrollViewSnapper, deckBaseGrid, deckBasePrefab, deckScrollView) through a small SetField helper before it is activated. Once the initializer runs, the carousel reads player and master data. So the test registers an empty UserData, an empty RankMaster and a CityConstMaster holding stamina_recover_interval in the HeapManager, but only where none is registered yet, so other tests' data is left alone.

The inputs are three decks with IDs 1, 2 and 3, each with an empty unit list, and a starting deck ID of 2. The test starts the initializer coroutine on the controller with the cached resource cache and a null cost cap, then runs the player loop for 30 frames.

It then pins three things. The grid's BaseController children carry deck IDs 1, 2, 3 in that order, so one base is built per deck and map order drives page order. The listener on the snapped event receives exactly one value, 2, so the initial snap is reported once and mapped to the right deck. And CurrentDeckID is 2. A page-index slip would surface as a wrong ID, and missing wiring as an empty list.